The integration tests cannot cover the accounts admin pages' sign-in. Those pages sign in through the identity server under test, so in the test host their OpenID Connect handler has to fetch the discovery document from the in-memory test server. A test should show that visiting the accounts pages lands on the login form and that logout returns to the root.

In the test host's service setup, only the JwtBearerOptions for JwtBearerDefaults.AuthenticationScheme get a BackchannelHttpHandler from Server.CreateHandler(). That lets the bearer handler read the discovery document from the test server. The accounts pages use a separate OpenID Connect handler, and it still uses its default backchannel. It probably tries to reach the configured authority over the network, which the test server never listens on. A challenge on "accounts" would then fail instead of redirecting to the authorize endpoint.

The fix that matches the code already there is to configure OpenIdConnectOptions under the "OpenIdConnect" scheme name with its own Server.CreateHandler(). I need to check that this is the scheme name the app registers. I also update the comment to cover both handlers. The new test should request "accounts" and expect OK on the login path. It should check for the Username and Password fields, and that the HTML-decoded page contains the connect/authorize/callback return URL. Finally, it should confirm that "account/logout" ends at "/".